The table receipt printing in this view no longer matches the rest of the project. It still adds up complimentary items with an old field and builds the ESC/POS receipt lines in an outdated form. I want the receipt to show the correct complimentary total and print each item's note, and the view to build again.

Right now the view sums each order's `RestaurantComplimentaryRecords` by `TotalAmount` to get the "TOPLAM İKRAM" figure. That figure goes onto the on-screen document and is also passed to the ESC/POS printer call. It also builds each `EscPosSaleLine` from product name, quantity, unit price and total. Both look out of step with the current types. The complimentary record probably keeps its value in `Amount` now. The sale line seems to want quantity first, then product name, then the item note, then the line total, with no unit price. So I will switch the sum to `Amount` and reorder the sale line arguments, passing `i.Note` where the unit price used to go. That way the kitchen or customer note reaches the printed receipt. The `CYVATIX.Dialogs` using appears to be unused in this file, so I will drop it.

The grand total and the complimentary total keep their current logic; only the field name changes. I still need to check other places that build `EscPosSaleLine` or read complimentary amounts, because they probably need the same fix. A test should pin down that the printed lines carry the quantity, name, note and total in the right slots. It should also check that the complimentary total equals the sum of `Amount` for that order only.